The storage-permission helper calls the platform permission APIs on the Activity directly and does its own Android version check, so the helper's behaviour depends on which API level it runs on. It also relies on a framework constant for the permission name. The helper should check and request write-storage permission through the AndroidX compatibility layer, so it behaves the same on every supported Android version and keeps its public results.

Today CheckPermission first compares Build.VERSION.SdkInt with BuildVersionCodes.M and returns NO_NEED_PERMISSION on older devices. Otherwise it calls _Activity.CheckSelfPermission, and the request path calls _Activity.RequestPermissions. Those Activity methods only exist from M onward, which is why the version guard is there. The permission name comes from Android.Manifest.Permission.WriteExternalStorage. I want to use ContextCompat.CheckSelfPermission and ActivityCompat.RequestPermissions from AndroidX instead. On old API levels they report the permission as granted when it is in the manifest, so I can drop the manual SDK branch and the Android.OS import. I'll write the permission as the literal "android.permission.WRITE_EXTERNAL_STORAGE", which matches the other file that is also moving from a binding constant to a plain string.

One edge case: CheckPermission will no longer return NO_NEED_PERMISSION. On pre-M devices it returns ALREADY_GRANTED instead. Callers that branch on NO_NEED_PERMISSION still need a look, because that branch may now never run. The REQUESTING flow and the _RequestCode value stay the same, so the result callback should still match. A test should check that CheckPermission returns ALREADY_GRANTED when the permission is held and NOT_GRANTED otherwise. It should also check that RequestPermission returns REQUESTING and starts the system request only in the not-granted case.